Taking orbs quickly one after another gives nothing extra today: every pickup is worth its plain points however fast the player chains them. We want a combo. An orb taken shortly after the previous one should raise a points multiplier by one level, up to a cap. Each pickup restarts the window. When the window lapses, the multiplier drops back to 1. The HUD should show the current level and a circle that drains as the window runs out. This rewards fast, aggressive play. Both the window length and the cap should be tunable in the inspector.

Right now IncrementScore adds the raw Points to _currentScore. It then asks the interface manager to show the hint at the pickup position and fires OnEnergyCollected with the new total. Nothing records when the last orb was taken, so the score can't depend on pickup rhythm. The interface manager already seems to have a multiplier text and animator (PointsMultiplyerAnimator, UpdatePointsMultiplyerHint, HidePointsMultiplyerHint) and a ComboChronoTimerCircleImage. Probably only the gameplay side needs to drive them. I'll check those members before relying on them.

I'll keep the state as a countdown, _comboChronoTimer, rather than comparing pickup timestamps, for two reasons. The per-frame update already passes DeltaTime to UpdateSpeedUp, so a sibling UpdateComboChrono fits there and respects whatever pause or time scaling that path uses. And the HUD circle needs a fraction every frame anyway, which is just timer divided by _comboChronoDuration.

In IncrementScore, the level rises only if the timer is still above zero and _pointsMultiplyer is below _maxPointsMultiplyer. The timer is then reset to the full duration on every pickup, including the first. Points are multiplied before being added, so the on-screen "+N" hint and the reported score both show the multiplied value. The early return at the top of IncrementScore stays first, so ignored pickups don't touch the combo.

When the countdown crosses zero, I clamp it to 0, reset the multiplier to 1 and hide the hint. The fill amount is written after that check, so the circle ends exactly empty. There are a few edge cases to guard. The interface manager, its animator and the circle image may be missing in some scenes, so each access is null-checked. A duration of zero must not cause a division by zero. I'll default to 2 seconds and a cap of 5. The multiplier is shared by both coop ships, which seems fine for a team score.

Tests are affected. An existing collect test that picks up two orbs and expects reported scores of 1 and then 6 would now see the second pickup doubled. It needs to wait out the window first, with a wait just over 2 seconds. Coop hints per ship matter as well, since each ship's text should show what it actually took. A new test should pin down several things:
- After 1.5 s the circle reads about 0.25.
- A big orb taken inside the window shows "+10" with "x2" and the level-2 trigger.
- With the cap lowered to 2, the next pickup stays at two times.
- After the window runs out, the multiplier is back to one and the hint is hidden.